The level scenes (Location_0 through Location_4) are being brought up in the test harness, but the animation clips they rely on have no declared lengths or timed events yet. Without them the player, enemies and hp display never reach their hit frames or state ends, so a level never gets past its intro, matches never resolve, and nothing returns input to the player. Those clips need to exist with their lengths, loop flags and event timings, so that level play, including attacks, damage, death and enemy attacks, advances the way the game expects.

Today the clip table declares only menu and map clips, such as button clicks and the award popup. Each one goes through Clip, which always passes false for looping, along with timed events built by At. The level code waits on animation events like Hit, Damage, FinishDeathAnimation and FinishAttack, and on clips ending, before it moves on. Without declared clips those events probably never fire, so isAnimating never clears, the task popup never appears and doInput stays false, which is what the new level tests check.

Several of these states, like idle, move, fear, win, berserk, enemy_idle, enemy_angry and hp_idle, are continuous. I want a small Loop helper that declares the clip with looping set to true and no events. Passing a flag through Clip would mix params events with a boolean at every call site. One-shot clips keep using Clip with their events. Going by the existing button_click_0, At times above the clip length, such as At(1) on a 0.3f clip, probably read as a normalised 0 to 1 position rather than seconds, so I match that. player_death and enemy_attack get their finishing event at 1, meaning the very end. I still need to check how Clips interprets event times to make sure.

The names have to match the defaultState strings the Location builder sets on each State's Animator, and the attack and damage clips carry sound events, PlayAttackSound and PlayPainSound, as well as the gameplay ones. The tests should pin down that a level finishes its intro and shows the task, and that a dragged path kills a group and scores. Both depend on the Hit and end events firing.